When a road piece scrolls off and is recycled, the coins on it return to the pool, but the cones (roadblocks) placed on it do not. They stay tied to the recycled piece and leave stale entries in the list of live pickups and obstacles. This probably corrupts later pieces and pool reuse. I want recycling to return both coins and cones, so everything still tracked stays active. Extra lives should each absorb exactly one hit, with the final hit ending the run. Timestamps near noon and midnight must format their hour correctly.

When a piece is recycled, `RoadManager` looks for coin children, returns each one to `GameObjectPool` and removes it from `goldQueue`. Then it returns the piece itself. Cones spawned under the piece's `RoadParent` as `Type_Roadblock` get no such handling. They go back into the pool still parented to the piece, and their entries stay in `goldQueue`. That list is meant to hold only live, active objects, so stale cone entries probably explain the odd behaviour after many pieces have been created.

I will mirror the coin loop. Before the piece is dequeued, I repeatedly find `RoadParent/Type_Roadblock` on the front piece, return it to the pool and remove it from `goldQueue`. This relies on the pool's return call detaching or renaming the object so that the next find moves on to a new one. I still need to check that in `FN_Return`, or the loop never ends. I could instead clean up stale entries when objects are next taken from the pool. But that would leave the tracked list wrong in between, so I prefer fixing it at recycle time.

The existing recycling test only checks `goldQueue` once, at the end, and it never forces obstacles to appear. I will set `CurMileage` to 100 so cones probably spawn. Then I call `FN_DynamicCreate` 20 times and check after every call that each tracked item is active. At the end I assert that the list holds both `Type_GoldIcon` and `Type_Roadblock`, which proves cones were really exercised.

I also want two rule tests. For lives, the test calls `FN_GetLife` twice on a fresh `CarCollider`. The first `FN_GetDamage` must return false and the second true, which pins down that one life is used per hit and the run ends on the last one. For `CommonUtilies.getTime`, the test builds millisecond timestamps relative to the local epoch, on a day two days into January, with the culture fixed to en-US and restored afterwards. It expects " 1-<day>  12:05" at 12:05 and " 1-<day>  0:05" just after midnight, which catches any 12-hour or padded-hour formatting. A separate job test checks that the car parent is not left scaled at the first snapshot of the skin flow, taken after the first buy tap. That fix lives elsewhere and still needs a look.